Code that holds an alpaka only as the general Alpaka type cannot ask it to attack, mix, pick a food target, take damage or level up. It needs one common way to request these for any alpaka, with plain food alpakas simply declining or doing nothing.

Today the Alpaka base class offers shared virtual hooks like GetWalkTexture, but none for the attack, mix, damage and level-up behaviour. Callers that hold a reference typed as Alpaka, such as the manager's enemy slot or the food array, probably have to cast to a concrete subclass before they can call any of it. I want these operations declared on the base as virtuals with harmless defaults, so callers can dispatch through Alpaka and let the main alpaka and the enemy override them. I prefer this to casting at each call site or type-checking each alpaka.

The defaults matter. Attack, Mix and CheckAttackFood return false, meaning "did not happen". SetAttackFood and SetNextAttackFood do nothing. DoDamage, DoMix, LevelUp and LastLevelUp are IEnumerators that yield break, so starting them as a coroutine on a plain food alpaka finishes at once and does not hang. Any subclass that already declares these names must now mark them override rather than hide them, or calls through the base type will still run the empty defaults. I still need to check each subclass for this. Tests should confirm that a plain Alpaka returns false and its coroutines end on the first step, and that calls through an Alpaka reference reach the subclass versions.